The "Bomb On The Bus!" achievement has no test. The rule: drive the Bus in an online round, keep it above 50 mph (25 m/s) for over a minute, and the achievement unlocks when the round ends. A single moment below that speed must spoil it. I want a test that pins both outcomes, because without one this timed condition can quietly break. The online test setup also always gives us the default car, so it needs a way to pick a garage vehicle.

The online setup, Online(), calls Game.Level1(), waits, presses "new game" through RandomMatchmaker.Instance.NewGame(), and returns our PlayerCar. It never chooses the vehicle, so every online achievement test drives the default car. I'll give it an optional vehicle number that defaults to 0, so existing callers keep their car. It will start from Game.Fresh(), set the "MultiPlayerVehicle" pref, and only then call Player.LoadLevel(1). The pref has to be in place before the level loads, because the car is probably chosen from it at spawn. Setting it after Game.Level1() would likely be too late. I assume Game.Level1() amounts to Fresh plus LoadLevel(1), but that still needs a look.

The test runs twice with the Bus (garage 20). Each pass holds the gas pedal on, raises timeScale to 30 with a 0.5 s fixedDeltaTime, and forces 25 m/s along z for 126 frames, which the test comment counts as 61 s. On the second pass, frame 60 drops the speed to zero once. Then I restore timeScale to 1, send EndCurrentGame to all over RPC, run 2.1 s so the round end is processed, and assert the unlock only on the clean pass. This relies on Game.Fresh() clearing unlocked achievements. Otherwise the second pass would still see the first pass's unlock. The speed sits exactly at 25, so the threshold check has to accept that value, which I should confirm in the achievement code.